Modded players are meant to get a small logo floating over them while they advertise the plugin through their Photon custom properties, and the logo should go away when they stop. Today the example harness cannot check this properly. Tests outside the class cannot get the property key, and the scene report describes each logo only by its parent and position, not its size. A test needs both.

The example host reads the badge key by reflection from a non-public static field named "Key" on ModBadge. It exposes this through a private BadgeKey property, so a test project can't use the same key to check the local player's custom properties or to clear them on another player. Making BadgeKey public is the smallest fix. I don't want to copy the key's value into the test as a literal, because it could drift from whatever ModBadge really uses. I also don't want to widen ModBadge's own field just for tests. The plugin's start-up also needs to attach the badge once the patch report has been kicked off.

The report builds a "logo over <parent> at <position>" line for every active MeshRenderer. Position alone doesn't show that the logo is sized sensibly. So I'll add the lossy scale's x component, formatted "0.00" with the invariant culture so the decimal separator doesn't depend on locale, followed by " wide". A test should pin the full logo line for the modded scout. It should then set the key to null on that player and expect no logo lines. Finally, disabling the plugin should remove the key from the local player's properties.